The rules returned for the 0x5782 write sub-module (SubM_Write_016Bits_05, function code 5) report a byte count of 1 and a size of 8. These disagree with its fixed size range of 2. They should describe a consistent two-byte sub-module so that callers size and lay it out correctly.

Right now the branch for base 0x5782 with functionCode 5 builds a SubModuleRules_Model with ByteCount = 1 and Size = 8. SizeRangeMin and SizeRangeMax are both 2, so the model contradicts itself: the allowed range is exactly 2, yet the reported Size falls outside it. The byte count also disagrees. It looks like bit and byte units were mixed up when the entry was written. I am setting ByteCount and Size to 2 so all four numbers agree. The comment claims the function-code-5 and function-code-15 entries differ in ByteCount. That may no longer hold once this is fixed, so I am trimming the comment to say they differ in range and Size.

I am leaving the function-code-15 entry for the same base alone. It probably still needs a look for the same kind of mismatch. A test should call the rule lookup with the mapped 0x5782 type and functionCode 5. It should assert ByteCount 2, Size 2, and a range of 2–2. It should also check that functionCode 15 still returns its own values.